The upgrade event UI passes the target item to the sprite loader through an explicit cast to `ItemList`. I want the icon sprite set straight from the stored target item value, so the call matches the loader's signature and does not depend on a conversion that may no longer fit.

When the upgrade event UI sets up its icon, it scales `m_IconSprite`, cancels any pending load, and hides the renderer. It then calls `SpriteUtility.SetItemSprite3` with `(ItemList)sInstance.m_targetItem.Value`, loads the dynamic sprite at IMMEDIATE priority, and waits on it through a coroutine. The cast implies that `m_targetItem` holds a nullable value whose type differs from the one the loader expects. Probably either the field or the `SetItemSprite3` overload now uses a type for which that cast is wrong or unneeded, and it could pick the wrong overload or mask a mismatch.

I'll drop the cast and pass `m_targetItem.Value` directly, so the compiler matches the argument against `SetItemSprite3`'s actual parameter type. I still need to check that an overload accepting that exact type exists and that no other overload becomes ambiguous. `.Value` still throws if `m_targetItem` is null, the same as before. A test should show that the correct icon sprite loads for a given target item.